Box-blurring a rectangle of a 3-channel bitmap writes the blurred pixels back at the wrong place. The destination offset is taken from the region's coordinates only after they have been clamped and adjusted. The result should land at the caller's requested x and y.

In the box-blur routine I first reject bitmaps that are not 3-channel. Then I clamp x and y with Math.Min against Width and Height, fix up a negative w (and probably h), and return early when h is 0. Only after all that do I compute pos as x * Channels + y * Stride. pos is the target offset for ComposeRGBOnRGB when the blurred copy from Utils.Crop and Utils.BoxBlurRGB is written back, so it uses the adjusted coordinates instead of the requested origin. I am moving the pos computation above the clamping so it uses the caller's x and y. Crop keeps using the adjusted x and y.

There is an edge case I still need to check. If x exceeds Width or y exceeds Height, pos now points past the row or the buffer, while Crop reads from the clamped spot. The negative-w adjustment also needs a look to see how it changes x. A test should blur a known rectangle inside the image and check that only those pixels change.